Ticking or unticking plans in this dialog is not remembered. After pressing OK and restarting, the plan buttons on the main window come back as if nothing was chosen, because the choice never reaches the plan files. Confirming the dialog should store each plan's ticked state in that plan's own file, so the next start shows the right buttons. Also, plan files that lack a sensitivity setting for splitting or a skew-correction setting should fall back to whatever the main window uses. They should not end up with arbitrary values.

Today the dialog loops over the files in the plan directory and builds a `ButtonInfo` for each. It fills `DevInfo`, `LeftBordInfo`, `MergerInfo`, `ImgProInfo` and so on from the XML. The OK handler only sets `isClosed`, closes the window and collects garbage. Each `ButtonInfo` carries an `IsSelected` flag, but nothing ever writes it back. The loader also keeps no record of which file a `ButtonInfo` came from. That is the root cause: with no path, there is nowhere to save to.

So the first step is to record `f.FullName` on the `ButtonInfo` as it is built, in a new `strXMLPath` field. The field also has to be added to the `ButtonInfo` class itself. Next, a `SaveSelected` method runs from the OK handler before closing. Putting it there means only a confirmed dialog writes anything. For each plan it reloads that plan's file from disk, sets `isSelected` on the `State` element to "true" or "false", and saves. I could instead rebuild the whole file from the in-memory objects. But the loader does not read every attribute, and a rebuild would risk dropping anything it doesn't know about. Touching one attribute on a freshly loaded document is the smaller risk. According to the intent, `readPlanXML` reads this attribute at startup to decide which plan buttons to place. I still need to confirm it uses exactly `State`/`isSelected` with those lowercase strings.

Each plan gets its own try/catch, so one bad file doesn't stop the others from saving. Several things can fail: the file may be deleted or locked between load and save, or it may have no `State` element, in which case `DocumentElement["State"]` is null and the write throws. In every case that plan's error goes to `LogHelper.WriteErrorLog` and the loop moves on. The existing empty catches elsewhere in this file swallow errors silently. Logging here is deliberate, because a lost selection would otherwise be invisible.

While I'm in the loader, I'll also read `Sensitivity` from `Merger` and `AdjustSkew` from `ImgPro`, which the capture path probably needs per plan. Older files won't have these attributes, so each read checks `HasAttribute` and falls back to `MainWindow.SpecialControl`. That is the same marker `readPlanXML` uses to mean "use the main window's setting at capture time". The `Merger` catch already resets every field to defaults, so it sets `Sensitivity` to the marker too. The `ImgPro` catch sets nothing. I put the `AdjustSkew` read first in that try block, so a failure on a later attribute doesn't leave it unset. Both new properties must exist on `MergerInfo` and `ImgProInfo`, and the capture code must treat the marker correctly. I'll check both.

Tests should pin down several things. Toggling a plan and pressing OK updates `isSelected` in its file. Other attributes in the file survive the save. A file without `State` is logged, and the remaining files are still saved. A plan file missing `Sensitivity` or `AdjustSkew` loads with `MainWindow.SpecialControl`, while explicit values load as written.